Closing the pickup form and returning to the pickups list breaks the list: the back navigation carries no stop, and the list needs one to filter the group's pickups. The list header's pickup, piece and pallet totals can also stay stale, even on the first visit. Returning should show the same group with correct totals.

Right now `OnNavigatedTo` always maps `parameters["stop"]` into `Stop`, and `PopulateList` reads `Stop.PickupStopName` to filter. A first visit passes "stop". Going back from the pickup form with Close probably passes no parameters, though, so the mapping gives null and `PopulateList` fails. The page already holds the group's stop from the first visit, so I fall back to the current `Stop` when the parameter is missing. I reword the comment to say "stop" is required on first entry. I don't stop remapping on every visit, because a fresh "stop" parameter should still replace the old one.

The second problem is in `PopulateList`. It writes `TotalPickupStops`, `TotalPickupPcs` and `TotalPickupPallets` onto `Stop` after the header has already bound to it. Those setters probably don't raise change notifications, so the header keeps its old values. Raising `PropertyChanged` for `Stop` after the totals are set makes the binding read them again. Making `MobileStopViewModel` notify for each total would also work, but that class still needs a look, and this fix stays local to this file.

A test should check two things. After Pickup Now and then Close, the header still reads the group's totals. A row's address should still open that stop's details.